Several designer-defined controls on the official-letters form still carry `CurrentNamingControlDataBase` set to `None`. This affects the date textboxes and labels, the letter number box, the created-from/to date boxes, and the subject, description, private-type and attachment-count labels. With `None` they are not tied to the fiscal-year (SalMali) database the way the rest of the application's controls are meant to be. They should point at the fiscal-year database consistently, so that every control on this form resolves its naming and lookup data from the same source as the matching forms elsewhere.

Right now each of the custom controls on this form gets `CurrentNamingControlDataBase = CL.General.NamingControlDataBase.None` in `InitializeComponent`. The affected controls are `txtDateMiladi`, `txtDateStr`, `lblDate`, `lblDateStr`, `lblAttachedFileCount`, `txtLetterNumber`, `txtDateCreatAz`, `txtDateCreatTa`, `lblPrivateType`, `lblDescriptionAndSubjectLetter`, `lblDescriptionLetter` and `lblSubjectLetter`. The property probably tells the control which database to consult for naming or captions. With `None`, these controls are probably left out of whatever the `DataBaseSalMali` setting provides.

The cause looks like a stale designer default. The same property is being moved to `DataBaseSalMali` across other forms too. That includes a sibling form in `Acc.Offical` with `txtDateAdd`, `txtSubjectLetter` and `txtDateLetterRecived`, and a CRM event form. The `GarbeZo` forms are also in that set, where the old value was a Persian-named enum member instead of `None`. So the project is aligning on the fiscal-year database as the value for these controls, and this form simply hasn't been brought in line yet.

I am choosing to set the value explicitly in the designer code for each control rather than change the control's default in the `CL` library. Changing the default would silently affect every control that relies on it, including any that intentionally keep `None`. It would also not touch the serialized assignments that already say `None`, because the designer writes the value out explicitly. Editing the assignments keeps the change scoped to the controls I mean to change. It also matches how the other forms are being handled. I leave every other property alone: anchors, locations, `HistoryString`, `HistoryType`, `Enabled=false` on the created-date range boxes, and `CheckDoreMali=false`.

Some edge cases need a look. `txtDateCreatAz` and `txtDateCreatTa` are disabled and have `CheckDoreMali` false. The new database setting should not start enforcing fiscal-period checks on them, and I need to confirm in the `CL` control code that the two settings are independent. The labels have `NameField = ""`. If the control uses `NameField` together with the database to look up a caption, an empty field should still leave the designer text as-is rather than blanking it, and that is worth checking. `txtLetterNumber` has a `HistoryString` of "PayShomareCart". I should make sure the history lookup still goes to the same place once the database is set.

Beyond this file, other designer files in the project still need the same edit, and I should search for any remaining `NamingControlDataBase.None` on controls that are supposed to follow the fiscal year. If the designer regenerates this file, it has to keep the new value, so I'll open the form in the designer once to confirm it serializes `DataBaseSalMali`. Any code that sets `CurrentNamingControlDataBase` at runtime on these controls would override the designer value, and that also needs checking.

A test should build the form and assert that each of the listed controls reports `CurrentNamingControlDataBase == DataBaseSalMali` after construction. It should also check that the visible captions and textbox contents are unchanged for a sample fiscal-year database. For the two disabled date-range boxes, it should confirm that they remain disabled and raise no fiscal-period validation.